The normalized savings report does not line up with the shared model's scenario, colour and pricing-mode values. It asks for normalized pre/post scenarios and a normalized-savings colour category instead of the Baseline and PostRetrofitBaseline scenarios and the scenario colours. Its "missing rate" warning checks the wrong pricing mode. As a result, the pre-retrofit and post-retrofit rows, their colours and the missing-rate warning can come out wrong. The report should compare the baseline against the post-retrofit baseline, use scenario colours, and warn when a meter priced by utility rate has no rate group items, as the other savings and time reports do.

Right now the report builds its scenario list from ScenarioType.NormalizedPre and ScenarioType.NormalizedPost, and it loads colours with ColorItemType.NormalizedSavings. For each scenario it creates usage and cost detail rows, plus a demand row when there is a demand unit. It names them PreRetrofit when the scenario is NormalizedPre and PostRetrofit otherwise, then a switch routes them into the pre or post row variables. The missing-rate check sets warningFlagSet when the meter's PricingMode is DirectMeterRate and GetMeterRateGroupItemsByMeterId returns no items. These values probably don't match what the model now defines for these concepts. The sibling reports show the same kind of drift: the guaranteed savings report takes scenario colours and checks UtilityRate, and the time reports move to Year, Utility, TouType.PF and so on.

The fix is to switch the three places to the model's real members. The scenario array becomes Baseline and PostRetrofitBaseline, and the colours come from ColorItemType.Scenario. The warning condition becomes PricingModeKind.UtilityRate, because a utility-rate meter is the one that needs rate group items. A meter with zero items under another pricing mode isn't missing anything. I could add a mapping layer from old names to new ones, but the other reports reference the model members directly, so I'll do the same here.

The scenario array, the item-name ternary and both switch cases all have to agree. The ternary treats every non-Baseline scenario as PostRetrofit. If I renamed the array and forgot a switch case, the rows would be created but never assigned to preUsageRow or postUsageRow, and the savings math would quietly drop them. So I'm changing all four together. Whether the scenario colour settings hold entries for Baseline and PostRetrofitBaseline still needs a look, since the chart probably looks up colours by scenario.

A test should run the report on a project with both scenarios present. It should check that the pre rows are labelled PreRetrofit and filled from Baseline data, and that the post rows are labelled PostRetrofit and filled from PostRetrofitBaseline data. For the warning, it needs a utility-rate meter with no rate group items that sets the flag, and meters with rate items or with another pricing mode that don't.